The script that splits a mixed gobo texture into red, green and blue light cookies is hard to follow. The texture called "blue" holds the green channel and the one called "green" holds the blue channel, and the cookie assignments swap them back. The lights come out right only because two mistakes cancel. The class also declares an empty public constructor on a MonoBehaviour. I want each channel texture named for the channel it holds and wired straight to its light, with no change to the result.

Today `Start` creates three Alpha8 textures, `rouge`, `bleu` and `vert`, calls `melangeTexture` to fill `original`, and copies each pixel's channels into their alpha. `rouge` gets `r`, but `bleu` gets `g` and `vert` gets `b`. At the end `lightVert.cookie` is set to `bleu` and `lightBleu.cookie` to `vert`. Tracing it through, the green light gets the green channel and the blue light gets the blue channel, so the output is correct. Only the names are crossed, twice. That is a trap: anyone who "fixes" just one of the two places will swap the green and blue gobos.

I fix both places together. `vert` takes `pixel.g`, `bleu` takes `pixel.b`, and each light gets the texture with its own name. I also reorder the declarations, the wrap-mode lines and the `Apply` calls to red, green, blue, so the order matches the lights. I rename the loop variable `tmp` to `pixel`, since it holds a pixel read from `original`. I could instead leave the channel copies alone and only rename the variables, but renaming touches the same lines and leaves the channel reads looking inconsistent. The explicit `textureRGB()` constructor does nothing, and Unity creates MonoBehaviours itself, so I delete it rather than keep an empty constructor that invites setup code in the wrong place.

Nothing outside this method should need to change, because the light fields, `lightCouleur`, `tailleImage` and `melangeTexture` keep their roles. I should still check whether anything else refers to the constructor. A test should check that, after `Start`, the alpha of each light's cookie at a sample pixel equals the matching channel of `original`: red for `lightRouge`, green for `lightVert`, blue for `lightBleu`.